GetApertureTimes and GetStepTimes each build an array into a local variable named times and then return it on a separate line. That temporary adds noise without adding meaning. The methods should return their arrays directly, with the same values in the same order, to match the cleanup going on across the TracerTest namespace.

Right now GetApertureTimes and GetStepTimes each build an IQualifiedDouble array of FullScaleQualifiedDouble entries. They assign it to a local named times, leave a blank line, and return it. The local is never read or changed in between, so it adds nothing. Elsewhere in this tidy pass I am already replacing similar assign-then-return temporaries with a direct return, such as findValue and the decoders array. I'll treat these two methods the same way for consistency.

The change is purely structural. Each method returns the array initializer directly, and the element list, its order and the explicit element type IQualifiedDouble[] stay exactly as they are. Keeping the explicit type matters because it keeps the array typed as the interface, not as FullScaleQualifiedDouble[]. Each call still gets a fresh array, so callers see no difference. Any existing test that checks the returned values and their order still applies unchanged.